The fuel dispenser address settings, like the other settings models in this family, still use the Telrevex name in their namespace and class names. The product line is now called AGST, so the old name misleads anyone reading, registering or binding these models. I want these models under the AGST name, in line with the rest of the family, so naming is consistent across the project. Reading and writing of the dispenser addresses must behave exactly as before.

Today TelrevexTKFCConfig lives in the Telrevex configs namespace and derives from TelrevexBaseConfig. It holds a freqperiod string and a BindingList of TelrevexAGFC rows, marked with a CommandList attribute using CustomCount = 17. When a reply is parsed and the list has fewer than 17 rows, it inserts a placeholder TelrevexAGFC at index 0, so address field i lands in row i + 1. The file pulls in the device types through a using static on GSMConf.Domain.Device. Nothing about that logic is wrong. The problem is the name: the base config, the CAN request, CAN DB, CAN error and Struna models are all moving to the Agst prefix and namespace, and this one has to follow or it will no longer find its base class.

I am doing a pure rename of the namespace, the config class, its row class, the constructor's logger type and every construction site. I am not adding a compatibility alias for the old names. That would keep two vocabularies alive for a single device family. The Device import changes from a using static to a plain using, probably because Device is becoming a namespace rather than a class with nested types. That needs checking wherever CmdInBlockIndex and HardModuleParamType resolve. Beyond these files, I still need to check the dependency-injection registration, the forms and bindings that refer to these types, and any code that looks up types or namespaces by name. A test should confirm that a dispenser reply still fills rows 1 onward, with row 0 as the placeholder when the list starts short.